Finishing a level built or shared in the level editor should never count toward quests, but today every finished level is treated alike. Quest progress should come only from regular levels. Otherwise players can farm progress on trivial homemade levels and cheapen quests.

Today the editor's level slot holds only its show type, arena, music, tricksets and ownership. Nothing marks it as different from a regular level once it is played. Alongside this, the base PlayableLevelData gains a virtual IsEligibleForQuests that defaults to true, and finishing a level now raises LevelCompletedEvent carrying the level. That means any quest listener would count editor levels unless the editor's level type opts out. So I override IsEligibleForQuests in this class to return false, and I mention it in the file header.

An overridable property on the level itself is better than type checks scattered through quest code. New level kinds then decide for themselves. Quest handlers still need a look, because they must actually check the flag on the event's Level. A test should finish an editor level and expect no quest progress, then finish a regular level and expect the usual progress.